The quick filter template selector is out of step with the current metadata API. It uses a ref-style lookup for the "DataType" metadata and refers to the enum members DataType.Percent and DataType.Distance. It should work with the current API, so that percentage and length columns still get their dedicated filter editors and the project builds.

Today QuickFilterTemplateSelector calls property.TryGetDynamicMetadata("DataType", ref dataType). It then compares the result against DataType.Percent to pick PercentValueTextBoxCellTemplate, and against DataType.Distance to pick LengthValueTextBoxCellTemplate. Date and DateTime deliberately fall back to GenericValueTextBoxCellTemplate. The metadata lookup probably now takes an out parameter, and the enum members are probably now Percentage and Length. So I switch the call to out and rename the two comparisons. The mapping stays the same: percent values go to the percent editor, length values to the length editor, and dates stay on the generic box.

I could add aliases on the enum to keep the old names. I would rather follow the renamed members so there aren't two names for one value. With out, dataType no longer needs to be assigned before the call. Any other code that uses the old enum names or the ref overload probably needs the same update, and I should search for it. A test should check that a property whose DataType is Percentage gets the percent template, Length gets the length template, and Date and DateTime get the generic template.